Every place in the device-search code that builds an Snmp instance forces the configured SNMP port through an explicit int cast. That cast hides the relationship between the setting's port type and the port the Snmp class expects: if the two ever drift apart, a bad conversion is silently accepted instead of being reported at build time. The goal is for the configured port to reach the Snmp object exactly as configured, so that any type mismatch is caught by the compiler. The search behaviour itself should not change.

Right now there are six places in this file that construct an Snmp object from an IF.SearchDeviceSettingNS.SnmpSetting. Two are the broadcast searches, which pass the length of BroadcastSetting.BroadcastList and BroadCastTime. The other four are the directed or range searches, which pass 0 and 1 because they probe one address at a time. All six pass snmpSetting.Port wrapped in an explicit (int) cast, followed by RetryCount and SessionTime.

An explicit cast is the compiler being told "trust me". If Port is already a type the Snmp constructor accepts, the cast does nothing and only adds noise. If Port is a wider or unsigned type, the cast can truncate or wrap a value without any warning, so a port outside the expected range becomes some other port. In both cases the cast keeps the compiler from checking that the setting and the constructor agree. That agreement is what I want enforced.

The fix is to pass snmpSetting.Port straight into the constructor at all six sites and drop the cast. I only want to make this change if the project still builds without it. That means Port's type either already matches the constructor's port parameter or converts to it implicitly. I should confirm both types before committing rather than assume which case applies. I could instead add range validation or a checked conversion at each call site. That would repeat the same logic six times and still hide a type mismatch behind a runtime check. Removing the cast is smaller and pushes any future mismatch to compile time, which is where I want it. If validation of the port value is needed, it belongs with the setting or inside Snmp, not scattered across these search routines.

Nothing else at these sites changes. RetryCount, SessionTime, the broadcast count and time, and the literal 0 and 1 for the directed searches all stay as they are. The SearchCallback subscription in the broadcast paths stays too, as does the IPv6 ScopeId handling that follows. The address splitting on "." into at most four parts is also left alone. All six constructions need the same edit. If I leave even one with the cast, the call sites stop agreeing, and that one site keeps hiding the same problem.

On edge cases: if Port is a type that only converts to the constructor's parameter explicitly, the build fails. That is the intended signal. It should be fixed at the type level, not by putting a cast back. The value at the top of the valid port range is worth thinking about. If any path between the setting and Snmp narrows the value, a high port is where it would show up first. A default or unset Port should behave exactly as before, since the same value flows through.

For tests, I would pin down that each search mode gives Snmp the exact configured port: the two broadcast variants and the four directed or range variants. I would run this with a typical SNMP port and with a value at the top of the valid range, checking that the port Snmp actually binds or sends to matches the setting. A compile-level check also matters here. The project must build with no casts at these sites. If that fails, the types need reconciling first, and that should happen before this change goes in.